In the game client, the thief's no-selection handler refers to the role enum through the fully qualified name `Werewolf.Role`, and the UI code elsewhere does the same with `Widget.LoadImage`. This is noisy and inconsistent with the surrounding code. Callers should use the short names while behaviour stays exactly the same.

`OnNoSelect` checks whether both `Role1` and `Role2` equal the werewolf role. If they do, it sends a `GameAction.Select` carrying the werewolf value. Otherwise it sends the thief value. Then it closes. Each comparison and cast spells out `Werewolf.Role`. A sibling file does the same with `Widget.LoadImage.LoadTexture`. I want both to read as plain `Role` and `LoadImage`. That works only if those names resolve at these sites, through a using directive or the enclosing namespace. I still need to check this for `Game.Client.Mono.Game`, and make sure no other `Role` type there makes the short name ambiguous or binds it to the wrong enum.

The logic does not change. The condition, the byte casts and the values sent stay as they are, so the server receives the same bytes. The main risk is `Role` silently resolving to some other enum whose `Werewolf` or `Thief` members have different values. A test should pin this down: with two werewolf cards, the handler sends the werewolf byte; with any other pair, it sends the thief byte.